The car center menu no longer builds against the current engine and game APIs. Several names it uses have been renamed or dropped: the VFX destroy and create options, the decal projector mode and resolution values, the text field anti-spill setting and a bitmap draw overload. At least one type name may also now be ambiguous. Until it compiles again, the menu cannot show the selected car with its looping light effects, its saved livery decals and its rendered name and make label. The menu should build again and behave as before, in line with the garage, car unlock popup and customization views that are being updated alongside it.

Right now this menu spawns four looping light effects on the floating anchor objects. It passes `VFXManager.Vfx.vfxDestroyOption.Time` and `CreateOptions.DontAutoSave` to `SpawnVFXOnObject`. Later it starts the decal projector with `ProjectorMode.Cm3` and `Resolution.Size_1024` before `SetCar` and `DrawAll`, so the saved liveries have a target to draw into. It builds a car name texture from two `Textfield`s set to `AntiSpillType.Medium`, then calls `_carNameBitmap.Draw(containerControl, null, null)`. None of those members line up with the APIs the neighbouring menus are moving to, so the fix here is mostly to adopt the current names rather than to change any logic.

For the VFX calls I'm using `vfxDestroyOption.DestroyAtTheEnd` with `CreateOptions.None`. That matches the car unlock popup, which spawns the same red back light and front light paths with the "loop" sequence. Across the neighbouring menus' lights-on-car code there are three variants now: the garage uses `Nothing`, and the popup adds `Synchronous`. I don't need synchronous creation here, because these effects are spawned once the floating anchors exist and nothing reads them in the same frame as far as this block goes. One edge case to keep in mind: "loop" may never reach an end. If so, `DestroyAtTheEnd` won't clean them up, and the stored `BackLightLVfx`, `BackLightRVfx`, `FrontLightLVfx` and `FrontLightRVfx` handles have to be released when the car changes or the menu closes. The garage has an explicit `DestroyVfx()` for this. I still need to check that this menu disposes its four handles the same way.

For the projector, the customization subview describes the mode used when it is not editing as rendering onto the model with the saved set. That is exactly what this menu does, so `RenderOnly` is the right mode. The resolution naming has moved to the `R512` form, so the old 1024 value becomes `R1024`, keeping the resolution this menu asked for. The existing comment about starting the projector before `SetCar` and `DrawAll` stays true, and I'm not changing that order.

For the text fields I'm setting `AntiSpillType.None` on both, as the car unlock popup does for the same name and make pair. `Medium` is probably no longer a valid option. This is a visible setting, though, so the rendered label needs a quick look afterwards to confirm the glyphs aren't clipped at the bottom, given the bottom alignment and no word wrap. The `Draw` call drops the two explicit nulls and uses the single-argument form. I expect that defaults to no matrix and no colour transform, which is what the nulls asked for.

On the imports, I'm removing `UserInterface.Bridges.Tutorial` and `UserInterface.Bridges.Gameplay.CarCenter`. They are probably unused or no longer resolve, but I'll confirm nothing in the file still depends on them. I'm adding an alias that binds `BlendMode` to `Ixtarex.Engine.UI.Flash.Display.BlendMode`, the same alias the popup gains. That is likely because another imported namespace also exposes a `BlendMode`. Any `HardLight`-style member references in this file should be checked against the renamed casing the popup now uses.

The real test is that the project compiles. After that, a manual pass in the car center should confirm three things. All four lights appear, loop and follow the floating car. The saved liveries draw onto the car at the higher resolution as soon as it loads. The name and make label renders fully into the material. Switching cars several times should not leave extra light effects behind.